ISegmentListener, the segment listener interface in the segmentation binding, needs a single, hand-maintained declaration of its Java registration and its OnSegmentsRetrieved callback, like the other bindings that get curated files. App code and the new Part 010 tests implement ISegmentListener in C# and expect a SegmentMembership to arrive when the SDK reports segments. Any second declaration must not clash with the curated one, or the binding will not build.

Right now this partial interface carries both the Register attribute for com/zalvanor/segmentation/SegmentListener (DoNotGenerateAcw=true) and the OnSegmentsRetrieved member, whose registration points at GetOnSegmentsRetrieved_Lcom_zalvanor_segmentation_SegmentMembership_Handler on ISegmentListenerInvoker. I am moving that contract into a dedicated ISegmentListener.cs so it sits beside the other curated binding files. Two parts of a partial interface cannot both declare the same member, and the Register attribute should appear only once. So I strip both from here and leave a comment that points to the new home. The invoker declared further down in this file stays where it is.

The ISegmentListener.cs declaration must keep the same JNI signature, (Lcom/zalvanor/segmentation/SegmentMembership;)V, and the same handler connector string. Otherwise Java-to-managed dispatch probably breaks without any build error. A test should implement ISegmentListener on a Java.Lang.Object subclass, fire a segments callback, and check that the SegmentMembership reaches the C# method with CommaSeparatedIds intact.